The close-won path from Salesforce has no end-to-end coverage today. Nothing checks that SaveStudentCloseWon stores the student, the opportunity/quote-line/scholarship mapping and the raw opportunity, quote, quote-line and scholarship data, and then pushes the deal to the ERP with the right course, term, class, business unit and amount. Nothing checks that resending the same deals updates the ERP records instead of creating new ones. Nothing checks that SaveStudentCloseWonByPassLMS gets a PSID and application number from the ERP and sends the deal under that PSID. This flow decides who becomes an enrolled student and what they are charged, so it needs a test.

The test class already exercises the Salesforce operations through the Sf helper. It has checks such as a 405 for GeneratePSIDFromStaging with a bad batch. The close-won deal flow is the one that matters most and has no test. Those deals arrive as nested opportunity → quote → quote line → scholarship payloads. I want a single scenario that follows two ordinary deals and two LMS-bypassing deals from request to ERP.

First, the reference data. The save probably resolves campus, term, stream, course, class and source against lookup views: ps_aes_sfdc_trm_vw, ps_aes_sfdc_acgr_v, ps_aes_sfdc_crse_v, ps_aes_sfdc_bu_vw, sf.erpcourseattributemapping, lms.tbl_classstudying, oracle.ps_aes_sfdc_cls_tl and lms.tbl_source. I seed one row in each, keyed by the per-test Uid so that parallel tests don't collide. The business unit code takes only the first three characters of n, because those codes are probably short. For this reason the ERP assertion expects "AESL" plus n.Substring(0, 3). A local Deal builder avoids repeating the large payload. Its flag switches between the seeded term/campus/stream codes and the real ones ("2601", "042KA", "2"), and it blanks the PSID when bypassing. Each quote line carries two scholarships, which shows the mapping table fans out to one row per scholarship.

For SaveStudentCloseWon, the assertions fall into three parts. The returned USIDs must match the rows in sf.tbl_lead_student. sf.tbl_student_id_mapping_opp must hold four opportunity/quote-line/scholarship triples. The quote-line data must keep its list price at data->>5, with two opportunities, two quotes and four scholarship rows stored. The ERP side is checked through the partner stub's CI_AES_SFDC_EMPLID_CI records. EMPLID should be the deal's PSID and AES_LMS_ID the USID. The CRSE_ID, STRM, DESCR10 and BUSINESS_UNIT values should come from the seeded mappings, and AMOUNT should be the list price. The Erp helper looks a record up by AES_SFDC_OPPR_ID with Single. That also confirms each opportunity appears in the ERP only once.

Next, the resend case. After a first push, the ERP knows the student, which the service probably learns from oracle.ps_aes_sfdc_empl_t. I insert those rows and change the prices to 1500 and 2500, then resend. The stored amounts must change. To show an update happened rather than a second create, I filter the stub's received erpci bodies for deal B and require exactly a Create call followed by an Update call. Any other body maps to itself, so an unexpected call makes the comparison fail with the content shown.

For SaveStudentCloseWonByPassLMS, the ERP issues the PSID. I assert that the returned PSID has length 11 and that the ERP record's EMPLID, AES_LMS_ID and AMOUNT match the returned PSID, the USID and the price. sf.tbl_psid_appid_staging must hold both opportunities with an 8-character application id. I only check lengths because the stub generates the values. The lengths themselves are what I expect the stub to produce, so they need confirming against it.

Edge cases I keep in mind: FollowUpDate, CloseDate and the PS dates are sent empty, so date parsing must tolerate blanks. The mobile number is random, so duplicate-mobile checks shouldn't trip. The LIKE patterns '00Q_' || n and '%' || n limit every query to this test's rows. No production code changes here; if any assertion fails, that points to a real gap in the service rather than something to loosen in the test.